The comment in TryGetSystemName wrongly says the empty-string initial value covers a missing hostname grain. A missing key actually leaves the result null, and the final fallback returns string.Empty. The comment should describe this correctly so maintainers don't misread the logic.

Today result starts as string.Empty and is passed by out to TryGetValue on the grains cast to a Dictionary of string to object. When Grains is null, the null-conditional skips the call and result keeps its empty-string value. When the dictionary exists but lacks HostNameGrainsKey, TryGetValue writes default, which is null, into result. It is the `?? string.Empty` on the return that turns that into an empty string. The comment credits the initial value for both cases, which is wrong for the missing-key case. Someone trusting it could later drop the null-coalescing fallback and start returning null.

I only need to reword the comment. The code's behavior is already what the doc promises, and I keep the notes about the casts throwing. It would still be worth having tests that pin down three things. Null grains should return string.Empty. Grains without the hostname key should also return string.Empty. A present string value should come back unchanged.